Adding a key that is already in a MaxCountSortedList should be refused, not crash. Today, while the list is below MaxCount, adding such a key throws from the underlying SortedList. Once the list is full and keeps its smallest keys, a present key smaller than the current largest throws too. A present key should be refused the same way a key that does not qualify on a full list is refused, in both keep-largest and keep-smallest modes and in both Add overloads. ForEach and Clear should also be safe to call while other threads are adding.

Both Add overloads take `locker` and read `currentCount`. Below MaxCount they call `m_List.Add(key, value)` without checking, and SortedList.Add throws on a key it already holds. On a full list, the keep-largest branch already refuses a present key. The keep-smallest branch only tests `m_List.Keys[currentCount - 1].CompareTo(key) > 0` before adding, so a present key smaller than the largest also throws. I want every one of these paths to return false. Overwriting the stored value through the indexer is another option, but it would quietly change what Add means. Catching the exception would hide the case and cost a throw each time. Refusing matches how the list already treats keys that do not qualify.

So I add a `!this.m_List.ContainsKey(key)` condition to the below-MaxCount test and to the keep-smallest comparison, in both overloads. When the list is below MaxCount, a present key then falls through to the full-list logic. It is refused there: by the existing check in the keep-largest branch, and by the new guard in the keep-smallest branch. An empty list can never hold the key, so the first branch still handles it and `Keys[currentCount - 1]` is never reached with a count of zero. In the overload with `out removed`, a refusal should leave removed false with default key and value. I still need to check that on the fall-through paths.

ForEach walks `m_List.Values` without the lock, and Clear runs without it too. An Add on another thread can then break the walk or the list. I wrap both in `lock (locker)`. The callback in ForEach then runs under the lock. A callback that waits on another thread using this list would deadlock, and one that changes the list during the walk still breaks the enumeration.

The tests should cover both modes. Adding a present key below MaxCount returns false and leaves the keys as they were. On a full list, adding a present key also returns false.